A block in the FIC ration card view model wires up two member list boxes and office data that exist nowhere in the product. This dead code misleads maintainers and still has to compile. It should be taken out of the build without losing it, and the README should explain why.

The span after the acknowledgement-number worker setup, starting with the summary about wiring the move handlers of both member list boxes, is built around a split-list UI. Those handlers save moved members through MemberDetailEdit on a background worker and shuffle entries between the two lists. The block ends in a reset that sets FluidMoveBehaviorFromTo to "-500,0,0,0,0.35" and clears el_name1Search. The list boxes and offices it relies on are not part of the product. So the code is never reached, yet it looks live and carries compile dependencies.

Deleting it outright would lose the logic if the split layout ever comes back. I'll wrap the whole span in a conditional-compilation symbol, SPLIT_MEMBER_LISTBOXES, that is never defined, and note that in a comment on the #if line and in the README. I still need to check whether any XAML bindings or other members refer to the excluded methods or properties, because those references would break the build. The test is simply that the project builds and the ration card screen still loads by acknowledgement number.